This SQL helper class still emits Oracle-specific SQL. Column metadata is looked up in user_tab_columns, and the date-period expressions use trunc(sysdate), ADD_MONTHS and the dual table. We now run against MySQL, so these queries fail there. The helper should produce MySQL-valid SQL that gives the same results: column name and type for a table, and midnight-based cutoff dates for each period.

GetFieldType currently reads column_name and data_type from user_tab_columns, which is Oracle's per-schema view. MySQL has no such view. The closest match is information_schema.columns, but that view covers every database on the server, so I have to filter on table_schema=database(). Without that filter, a table with the same name in another schema would add duplicate rows. The column aliases name and Type stay as they are, so callers that read those fields need no change. MySQL matches table names case-sensitively on some platforms, unlike Oracle's uppercase dictionary, so any callers that pass uppercased names probably deserve a look. The string concatenation of TableName stays the same.

For the date-period switch, each case returns a scalar subquery over dual built on trunc(sysdate). In MySQL, CURDATE() already gives today at midnight, and DATE_SUB with an INTERVAL handles both days and months, so I can drop dual and use a bare SELECT. I keep the parenthesized subquery form because callers probably embed it directly in a WHERE clause. ADD_MONTHS maps a last-day-of-month date to the last day of the target month, and MySQL's month interval does not (April 30 minus 1 month gives March 30, where ADD_MONTHS gives March 31), so the results can differ on month-end dates. A test should check each DatePeriodType against the expected date, including a month-end case. NullFromClause probably also returns an Oracle-specific "from dual", and that still needs a check.